When a session reaches the ending, the cheering animal prefabs for donut, cat, mouse and rabbit, loaded from Resources, have no GameOverPlayerController script in the host. The ending cheer therefore cannot run. Tests that play a session through to the end need those prefabs to carry their script.

Today Rig only builds what every scene holds: the "UI Root" object, which the summary says holds NGUI's "Camera", and a "Main Camera" tagged MainCamera at z −10. Nothing gives the AniPrefabs/pub_fab_* assets their behaviour. So when the game instantiates them at game over, the copies probably lack the controller that drives the cheer. The new session helpers, Session, RideTo and EnterFloor, push tests further into the game, so the ending becomes reachable and this gap will show up.

I will attach the script to the loaded prefab asset itself rather than to each instance, because instances copy the asset's components. The asset outlives scenes, and Rig probably runs for every scene, so adding the script must happen only once. The helper therefore checks GetComponents<T> first and reuses an existing component. Resources.Load returning null for a misspelt path would throw, and that is acceptable as a loud failure. A test should reach the ending, confirm the instantiated cheer prefab has exactly one GameOverPlayerController, and check that a second scene does not add another.